The comments about the retry lock in SceneMain_Ssah and SsahUI refer to a field called EGKHLFFAMBM, which matches nothing a reader can find. The field is DataMgr.Instance.Ssah.LockTime. The comments should name LockTime so anyone tracing the lock countdown finds the right field.

The countdown in SceneMain_Ssah recomputes RetryWaitTime on every tick. It takes LOCK_TIME_SECONDS minus the seconds elapsed since DataMgr.Instance.Ssah.LockTime, measured with UnbiasedTime. The code already uses LockTime, but the comment's example ("45 seconds after EGKHLFFAMBM", giving 120 − 45 = 75, shown as "01:15") names an identifier that is unclear and matches nothing in the code. The comment in SsahUI that describes where the stamp is written has the same stale name, next to the line that sets LockTime at the end of each single-player round. A reader following the comments would look for a field that isn't there.

The fix is to replace the name in both comments with LockTime. No logic changes, so behaviour stays the same and no test is needed. I still need to search the rest of the project for other comments that use the same odd name and update them too.